The search model for the Elvedor "account balance all" view is defined in two places. WsElvedorAccountBalanceAll_Search declares its stored-procedure name, the SysDataSP property and the Search() builder in this file, and another file in the project declares them too. Keep the search behaviour as it is, but define each member once so the Models namespace compiles cleanly.

Right now WsElvedorAccountBalanceAll_Search is a plain, non-partial class. It holds the search fields (EntryID through CustomerMandateFK_2), a private _SysDataSP defaulting to "sd_WsElvedorAccountBalanceAll__Search", a SysDataSP property with a private getter, and Search(), which builds an "exec" string and adds each optional parameter only when it has a value. The same pattern is cropping up across many *_Search classes in this namespace. Their SysDataSP, constructors or Search bodies are now also built in companion files, for example WSElvedorAccountBalanceAllModels.cs for this class. Duplicate members either clash or keep the type from being split, so I make the class partial. I wrap the field, the property and Search() in #if REPEAT rather than deleting them, which keeps the local copies for reference without compiling them. The search properties stay as they are, unguarded.

I also drop the unused EncapsulatedSystemData using. A test should check that, with REPEAT undefined, the companion file still supplies SysDataSP and Search(). It should also pin the exact command string, including the default procedure name and the skipping of null filters.